The project no longer compiles cleanly: in the method that reads XML from a memory stream and in ReadXmlFile(string), the local XML reader variable does not resolve to the .NET XML reader type. Both ways of loading the configuration XML should build and work again.

Both methods declare a local named Xml with the bare type name XmlReader. They then assign it from System.Xml.XmlReader.Create, which is already fully qualified. That suggests the short name is not reliable inside namespace KNX_BAOS. Probably another type called XmlReader is visible there, maybe even the class this code lives in. If so, the declaration binds to that type, the assignment no longer type-checks, or the name is ambiguous. I will fully qualify the declarations as System.Xml.XmlReader so they match the Create calls. A using alias would also work but adds indirection for two lines. Renaming the other type would touch far more code.

The ReadXmlFile(Xml) overload that these methods call still needs a look. Its parameter should also be System.Xml.XmlReader rather than the local type, or the call will bind wrongly. The change does not affect how the stream or file is opened, or the File.Exists check. A test should load the same sample XML through both the memory-stream path and the file-name path and get the same successful result. Separately, the form designer now sets MaxWert and MinWert on byteControl_TestValue with byte casts instead of uint. That is probably part of the same effort to get a clean build.